Claiming a gate's ticket on the city map opens the next level, but the tutorial tied to that level never starts there. When level 3 opens this way, nothing leads the player to the tile sets page, even though the tile set event may already be full and waiting. The same gap affects the profile tutorial on the social button. The tutorial bound to the newly reached level should start on the map, right after the unlock animation, and point at the right bottom-bar button.

When a gate's ticket is claimed, the map queues the unlock animation command for the button and nothing more. Nothing there checks whether the newly reached level has a tutorial bound to it. So TilesetsFTUE and ProfileFTUE never start on this path. I want a command queued after the unlock animations that looks at UserData.Progress.Max. It should ask FTUEManager via HasLevelBoundFTUE which tutorial belongs to that level. Then it starts ProfileFTUE with the social button, or TilesetsFTUE with menuUI.TilesetsButton. I'd rather do this inside the command queue than start the tutorial directly, because the queue lets it run after the animation. BottomUi needs a SocialButton getter for the profile case, built on GetButton<PageSocial> like the leaderboard one.

Both tutorials create their click area before the bubble appears, but step 1 removes the click area together with the arrow. Starting them straight after an animation makes that ordering matter. I'll create the click area in the bubble's callback, next to the arrow, so they appear and disappear as a pair. I'll keep the comment about the social tutorial's scale-factor size.

The test starts with level 2 won, the gate's souvenir claimed, and the butterfly count at 12, above the event's 10. Tapping the gate, CloseBG and the tile sets click area should land on the tile sets page with tile set 1 shown. A popup message should be on the LevelMap, and the butterfly count should be reset to 0. Closing the message, then tapping the item popup's button and the butterfly level starter's play button, should leave TilesetsFTUE marked as played and TileSetsLevelReached set.